The inverter driver hangs under Mono. When the serial port has no data waiting, reading the existing bytes blocks indefinitely and eventually throws, where on Windows it returns at once. The drive must behave the same on Mono so it can run and be tested there.

The port is opened at 38400 baud, even parity, 8 data bits and two stop bits, with no ReadTimeout set. The reply routine begins by appending RS232.ReadExisting() to strBytes and then polls up to 50001 loop passes for the first reply bytes. On Windows, ReadExisting returns "" straight away when nothing has arrived. Under Mono it waits up to ReadTimeout, which by default means forever, and then throws. So the first read stalls, and the polling loop that should handle the wait never gets a turn.

I will set ReadTimeout to 200 ms before opening the port, so a Mono read gives up after a bounded wait. I will also catch TimeoutException around that first ReadExisting and return "", which treats it as "no reply", the same outcome the loop gives when nothing arrives. The other ReadExisting calls inside the loop probably need the same protection, so I should check them. A test against a simulated inverter should check that setting speed, starting, reading back values and stopping all return the expected results without hanging.